Under Mono, a lookup for a control ID that does not exist in the template-loading control never returns. It recurses until the stack overflows. The new tests render the reading screens under Mono, so a missing ID should simply give null.

Today FindControl calls base.FindControl(id). If that finds nothing, it falls back to Controls[0].FindControl(id), because IDs inside the user control loaded from FileUrl sit in that control's own naming container. The trouble is how Mono handles a miss. When a control's lookup finds nothing below it, Mono climbs to the naming container, and that path leads back into this override from Controls[0]. The same lookup then starts again without end. I could try to stop the climb inside the child, but that code belongs to the framework. The simpler fix is a reentrancy flag on this control. While a lookup here is already under way, a nested call returns null at once, and the outer call carries on to its fallback.

The flag has to be set before base.FindControl and cleared before returning. Otherwise later lookups would always fail. A test should render a view that looks up a missing ID and check that the result is null. It should also check that IDs inside Controls[0] are still found.